In the loop that moves each of a verb's items into a container, the local variable holding the item found in the inventory is called `temp`. That name says nothing about what it holds and makes the put-into-container logic harder to read. The variable should get a descriptive name, and behaviour must not change.

Inside the loop over `verb.items`, the code looks up each item with `CachedInventory.FindItem(verb.items[i].itemId)` and stores the result in a local called `temp`. When there is an indirect object and a container, and either no direction is given or the direction is `DirectionType.In`, that value goes to `container.InsertItem(..., "Done.")` and then to `CachedInventory.RemoveItemFromInventory(..., false, false)`. The name `temp` hides the fact that this is the item being moved, so I want to rename it to `item`.

This is a pure rename, so the lookup, the condition and both calls stay exactly as they are. Before I settle on `item`, I still need to check that no other local, parameter or field named `item` is in scope in the enclosing method or loop, because that would cause a compile error or shadowing. I also need to find every later use of `temp` in this loop body, including anything in the `else` branch, so none is left behind. No new test is needed, though the existing put-item-in-container behaviour should still pass.